The app keeps two unrelated notions of its lifecycle. The framework's lifecycle service hears about start, sleep and resume. The app's own lifecycle service, which logs transitions and exposes whether the app is in the foreground or background, does not reliably follow the real lifecycle, so anything reading its state can be wrong. One object should serve both roles. It should stay in step with Xamarin.Forms' OnStart, OnSleep and OnResume, so framework subscribers and app code always agree on where the app stands.

Today the App class registers the framework's IAppLifecycleService against a separate AppLifecycleService and forwards OnStart, OnSleep and OnResume to it. The app's own AppLifecycleService in Services.AppLifecycle holds an AppState State and a TaggedLogger. Nothing in App pushes lifecycle transitions to it, and its constructor probably needs a logger, which is likely why IIoMLogger must be registered too. Having two instances means two views of the lifecycle that can drift apart.

I want the app's service to implement both interfaces: its own, and the framework's under an alias. The app service keeps an observer list and publishes START, SLEEP or RESUME to a snapshot of that list, holding a lock while it does. I'll register it once with RegisterManySingleton, so resolving either interface returns the same instance. Registering each interface separately would create two singletons, which is exactly the problem. The App class also raises an AppStateChanged event: FOREGROUND on start and resume, BACKGROUND on sleep. The app service can then update State from it, though how it hooks on still needs checking. I fire the event after calling the framework's method, so framework observers hear about a transition first. The App file refers to the app interface by its full namespace, so the plain name there keeps meaning the framework one.

Edge cases: start and resume both map to FOREGROUND. An observer that unsubscribes during a callback is fine, because iteration runs over a copy and the lock is re-entrant on the same thread. A test should check three things. Both interfaces resolve to one instance. Each lifecycle call delivers the matching event to subscribers. State reads BACKGROUND after sleep and FOREGROUND after resume.